Several ledger sheets show a carried-forward balance ("[전기이월]") for each customer by finding that customer's row in a carried-balance table by code. The same lookup loop, each copy with its own explanatory comment, is pasted into at least three places across two files, and the comments already disagree on why the lookup is needed. I want one shared lookup that every sheet uses, so that a fix or change in how the matching row is found reaches all sheets at once. What each sheet displays should not change.

Today each sheet walks the whole carried-balance table (m_dtTable2_2, m_dtTable3_2, and m_dtTable1_2 in the other file) comparing each row's "code" to the current customer's code as strings. When a row matches, it writes that index into the running index (m or customkey). If nothing matches, the index keeps its old value. The code after the loop still checks the bounds and compares the codes again before it reads the balance. So a stale index just means no carried balance is filled in. The lookup exists because the table can hold customers the sheet leaves out, so walking both tables in step would misalign. The three comments give different lists of which customers those are.

I'll pull the loop into a private static helper. It takes the table, the customer's code and the current index. It returns the index of the matching row, or the index passed in when the table is null or has no match. Each site then becomes a single assignment, and the existing bounds and code checks stay as they are. One behaviour shifts: the old loop kept going and so ended on the last matching row, while the helper returns at the first one. This only matters if a code appears twice in a carried-balance table, which should not happen for a per-customer summary, but it is worth knowing. The other file calls the helper too, and I still need to check how it reaches a private member of this class, or whether it needs its own copy.

Tests should cover these cases. A customer whose row sits at a different position than its sheet row gets that row's sumtot. A customer with no row keeps the previous index and gets no balance. A null or empty table leaves the index untouched. Duplicate codes resolve to the first row.